A node registered with the draw list while hidden is still drawn. When it later becomes visible it gets listed a second time and is drawn twice per frame. Hidden nodes should not draw, and a node that turns visible should draw exactly once.

Right now Register adds every node to the list whatever its Visible state. node_VisibleChanged adds the sender again whenever it turns visible, and nothing checks whether it is already there. So a node registered hidden is drawn while it should be hidden. Once its Visible goes true, it is in the list twice. I could put a containment check in the handler, but that is a linear scan on every visibility flip. It also does nothing about the hidden node being drawn from registration onward.

I'd rather keep one rule: only visible nodes are in the list. Register then adds only when node.Visible is true, and the handler can keep adding without a check, because a node that just became visible cannot already be listed. This holds only if the not-visible branch removes the node. I still need to confirm that, along with whether UnRegister should also detach its handlers. A test should register a hidden node, run a frame and see no draw, then make it visible and see exactly one "draw hidden".